The Office detection check spells out each application's COM ProgID as an inline string literal. I want these identifiers defined once, in a single shared place, so other code that refers to Word, Excel, Outlook or PowerPoint uses the same values and a typo cannot creep in unnoticed.

The detection method returns true as soon as SafeCheckOfficeComponent succeeds for one of four ProgIDs, tried in order: Word, Excel, Outlook, PowerPoint. Per the comment, it only checks registration and launches nothing. Each ProgID is a bare string literal like "Word.Application". Other parts of the add-in probably use the same strings, and a misspelling in any copy would fail without any error, just a false negative. I'll move the four strings into one static class, OfficeProgIds, with one constant per application, and reference those constants here.

I'm choosing named constants over a loop across an array because the short-circuit chain already reads clearly, and named members are easier for other code to reference. The constant values need to match the current literals exactly. The order of checks and the short-circuit behaviour do not change. Other places that hard-code these ProgIDs should probably switch to the constants too, but I still need to look for them. A test should check that each constant equals its expected ProgID string.